Calendar entries imported from .ics files land in the Notes database as Task documents, so they show up as to-dos instead of calendar appointments. They should be stored as Appointment documents, with their summary, start, end and description intact, just as other calendar items are.

In the .ics branch, the code loads the file with Aspose and reads the appointment's start and end dates. It then creates a Notes document, sets its Form to "Task", and builds a MIME Body with the subject and the other fields. The comment inside the branch also says these become Task documents. The fault is simply the wrong Form value. The data already describes a meeting with a start and an end, so the fix is to set Form to "Appointment" and update the comment to match. I'll leave the MIME building and the start/end handling as they are.

A test should check that the imported "Project review" event carries "Item Form: Appointment". It should also check that its StartDate and DueDate headers match the event's UTC times converted to local time. The "Standup" item should keep its Appointment form.